Several small faults in catalog loading, syncing and search need fixing. One unreadable category overlay file stops every overlay file after it from loading. Locally built catalogs are always skipped because they report no programmes. Turbo Sync progress messages can repeat or skip when the parallel parts race. Large single-stream downloads are cut off after 32 seconds even while data is still arriving. EPG title search can miss the earliest matching programmes. Sort options that differ only in case share a cached result. Merging duplicate watch entries can lose the kept entry's progress.

Overlay loading and catalog selection come first. The overlay loop reads every "cat_overlay_*.json" file inside a single try, so one read or parse exception ends the whole loop and later files never load. Each file should stand alone, so I'll put a small try/catch around just the read and deserialize and `continue` on failure. The id check and the empty-list rule stay as they are. Separately, catalog selection only returns `custDb` when `EpgCount > 0`, and that value comes from the "epg_count" meta row. `BuildLocalSqliteCatalog` writes only `schema_version` and `built_at`, so its catalogs always read 0 and get passed over. I could relax the selection check instead, but zero programmes is a fair reason to skip a catalog. Writing the row from `epg.Count` next to the other meta values is the honest fix, and an empty local catalog is still skipped. The comments at both places need updating to match.

In `MountDbFile`, a failed `sqlite3_open_v2` returns null right away. SQLite usually hands back a handle even when the open fails, and the caller is expected to close it, so each failed mount probably leaks one. I'll call `sqlite3_close_v2(db)` before returning null. Closing a null handle is harmless, and `_openDbs` is still left unchanged.

Turbo Sync runs eight tasks that all compare `pct` against `lastReportedPct` and then write it. Without synchronization, two tasks can both pass the check and report, or overwrite each other's threshold. A compare-exchange loop would work, but the message has to be sent consistently with the threshold update. I'll reuse the existing `partFiles` object as the lock, since it is probably already the shared sync object. Then the read, the write and the `onProgress` call happen together. The callback now runs under the lock, so it must stay cheap. The rule that the first message appears at 9% or more and each later one at least ten points on stays the same.

The single-stream fallback passes `cts.Token`, created with 32000 ms, into `CopyToAsync`. That caps the whole download, body included, at 32 seconds, and a slow but healthy transfer gets cancelled. The intent is a limit on how long the server takes to respond, so I'll stop passing the token to the copy. The request still uses it, which probably means the limit now covers the headers when the send completes at headers-read, and I should check that call. Network errors still reach the caller's catch, and the 512-byte minimum check is untouched.

The EPG title search uses LIMIT without ORDER BY, so SQLite returns whichever rows it reaches first. Sorting in C# afterwards cannot bring back earlier programmes that were never fetched. Adding `ORDER BY startEpochSec` makes the limit take the earliest rows. I'll keep the in-memory sort since it is cheap, and fix its comment. For the platform detail cache key, the sort value is uppercased, but the sort switch matches it case-sensitively. So "featured" and "FEATURED" can behave differently yet share one cached entry. Using `sort ?? "FEATURED"` as given fixes this, while genre stays uppercased.

In the duplicate merge, progress is copied from `m` onto `primary` only when `m` wins. When `m` itself becomes primary but `existing` should win, nothing is copied, so `primary` keeps the incoming progress. I'll pick the `watched` source either way and always assign both the progress and duration fields. `lastWatchedAt` stays the maximum of the two. Tests should cover these cases: a corrupt overlay file between two good ones, a local catalog reporting its programme count, a single-stream download longer than 32 seconds completing, the search returning the earliest matches when the limit is hit, distinct cache entries for sorts differing in case, and a merge where the incoming entry becomes primary but the kept entry's progress survives.